Several special vertex roles in the editor, such as anchor, explosive, invulnerable and intangible, are stored as tiny values in the animation's HP weights. These magic numbers are scattered and easy to mistype. I want one authoritative definition, in both percent and fractional form, so every tool agrees.

The anim's HPWeights array stores a percentage divided by 100, and a few special values carry meaning: 0 marks an anchor, while 1, 2 and 3 percent mark explosive, invulnerable and intangible points, with 100 as the neutral default. At the moment the Editor class has no single place that names these. Any code that paints or reads the weights probably hard-codes the numbers itself, and that is where drift between the UI (which works in percent) and the stored float creeps in.

I'm adding public constants on Editor, next to the singleton, so every handler and panel can reach them. I give the float forms as the percent ints divided by 100f, so the two can never disagree. Keeping both forms avoids a round-trip on the UI side and reads naturally on the data side. The code that currently uses literal numbers still needs a look so it can switch to these names. Comparing floats like 0.01 for equality is fragile, so readers should probably compare with a tolerance or convert back to a rounded percent. A test should pin down that each float equals its percent over 100 and that the values don't collide with the neutral 100.